Every run of the command-driven harness starts over in the Menu scene, even when an earlier run in the same process already moved the game elsewhere. Feeding commands in several batches therefore cannot continue a session. A later run should pick up where the previous one stopped.

Right now the entry routine sets the culture, output and scene builder, then always calls Engine.load (1) and Engine.frame () before reading commands until end of input or Engine.quit. Any scene a previous run reached is thrown away, so a second call in the same process lands back in the Menu scene. What matters is whether a scene is already loaded. Application.loadedLevelName is null only before the first load, so I will load scene 1 and run the first frame only in that case. I will keep assigning output and build_scene on every run so a new writer still takes effect.

Other state probably needs a look too. If the last run ended with quit set, the loop exits at once, so I need to check how Engine.quit is reset. A test should run two batches in one process and confirm that the second continues in the scene the first left, without loading Menu again.